The ACC test button doesn't get real coverage. Today the test only checks a single pair of velocity commands, -20 then -10. The button actually alternates the velocity many times and then frees the motor, and that full sequence isn't verified. Without it, a broken loop count or a missing final free command would go unnoticed.

In JobTests, the table-driven list of button jobs has an "ACC test" entry. It presses ACCButton and expects one Code.RunAtVelocity at -20f followed by one at -10f. That shape only checks that the job starts. The generic Job helper probably stops checking after the listed frames, so it can't express "this pair fifty times, then Code.Free." Stretching the table entry to hold a hundred velocity frames would make that list hard to read.

So I'm removing the ACC entry from this list and writing a dedicated test in ReplyTests. It presses ACCButton, loops 50 times asserting the -20f/-10f pair with bench.Sent, and then asserts Code.Free. The test should pin down the exact repetition count and that the free command comes last. I'll leave the other job entries alone, including the measurement interval and register read entries.